When I add a new row in a table and open Find (查找) while an empty cell is selected, the dialog does not work properly and probably shows an error. Opening Find on an empty cell should give an empty search box with no error, so I can type text and find it anywhere in the grid.

frmFind fills txtFind from the grid's current cell each time it becomes visible, and once more in another setup path. Both call RTrim directly on m_FlexGird(Row, Col). ReplaceOneCell reads the cell the same way. In a freshly added row the value cell is probably DBNull or Nothing rather than a string. RTrim on DBNull cannot convert, so the dialog probably throws and the user sees an error box instead of a usable Find window. The fix is to pass the cell value through the existing CString helper with "" as the fallback, in all three places. That is less work than adding null checks at each call, and it matches how the rest of the code probably turns grid values into strings. I still need to confirm that CString treats DBNull and Nothing as the fallback.

The test should copy the real steps. Open 表3, add a row, type 工商银行 into 开户银行, select the empty 账面价值 cell, and press Find. Then clear "only this column", search for 工商, and click Find Next. It should check that the grid lands on row 1 in the 开户银行 column and that no message boxes appeared. It should dispose the dialog at the end so no open form is left to affect other tests.